When a leave ("İzin") transaction is saved for an employee and the day count is not a number, the hareket row is still saved. The code then fails while updating the employee's leave totals, which leaves half-finished data behind. Non-numeric day counts should be refused with a clear message, and nothing should be saved.

Right now the save handler builds geoValue and calls db.insertVariable on tbPersonelIslemPersonelHareketleri first. Only after that, in the "İzin" branch, does it call Convert.ToDouble on tbTutar.Text. An empty field becomes "0". Text like "iki" throws at that point, after the movement row is already written, so the leave figures never get updated. The existing comment already says as much. I could wrap the later conversion in a try/catch, but the row would still be inserted. So I'll validate before the insert: if the type is "İzin", the field is not empty, and double.TryParse fails, I show db.showMessageBox with "Gün Sayısı sayısal olmalıdır." and return. Empty input keeps its current meaning of 0 days. Other transaction types are left as they are. Then I'll update the comment.

The test should try a leave of "iki", check that exactly this message appears, and then check that a following valid "2" still saves normally.